Two problems in the ODS automation helper need fixing. First, when a range is completed from the sheet's used area (for example "A1:*" or a bare start cell), the filled-in start column comes out one column too far to the right. Second, failures while creating or opening a document only set ErrorMessage and never reach the log. I want range completion to start at the sheet's real first used column, and every failure, including document creation and opening, to be logged as an error.

In the range-completion helper, beginColumn is sheet.StartColumn + 1 but finishColumn is plain sheet.EndColumn. The existing comment admits the two bounds are converted differently. Since the end column works as-is, the column values are probably passed zero-based to ToColumnName, so the extra +1 shifts the start column right by one. I plan to drop it so both column bounds stay zero-based. Rows keep their +1, because they become 1-based A1 row numbers. I'll rewrite the comment to say this plainly instead of describing the mismatch. Ranges that already have two parts with no "*" return early and are unaffected. A test should fill a sheet whose used area starts at a known column, complete something like "A1:*", and check that the result's first column matches. A sheet whose used area begins at column zero is a useful case, because there the old code gives "B".

For errors, SetError already sets ErrorMessage and returns a failed result, but it does not log. Adding Log(message, OdsMessageLevel.Error) inside it covers every caller in one place. The document create and open methods assign ErrorMessage directly, so I'll route them through SetError too. They return a document rather than a result, so they just ignore its return value. A test should check that an empty path to the open method leaves "Path must be provided." in ErrorMessage and also writes it as an error log entry.